The key handler tests for the clear key twice, writing the same compound condition (key code equals ClearKey and ClearKey is not Keys.None) once to reset the entry and again to pick the action. The two copies could drift apart. Check it once and reuse the result, keeping behaviour unchanged.

Today the handler tests `e.KeyCode == ClearKey && ClearKey != Keys.None` on two neighbouring lines. The first use is combined with `|| step != 0` to call `m_Entry.Reset()`. The second decides whether to call `Change(m_AllowBlank ? -1 : 0, ValueChangingReason.UserEntry)`. Because && binds tighter than ||, the first line already groups correctly. The only problem is duplication: if someone later edits one copy, for example to stop Keys.None matching, and forgets the other, reset and clear would disagree.

I'll compute a local `clear` once and use it in both places. I prefer this to restructuring the branches, because it keeps the rule that the clear key and steps end an entry readable as is. The sibling handler gets the same local, so the two stay parallel. Behaviour should not move at all. A test should pin that the clear key with a non-None ClearKey resets the entry and sets -1 or 0 depending on m_AllowBlank. It should also check that with ClearKey set to Keys.None, a key whose code is None does not count as clear.